The water flag in CrocoDetect turns on and off when any collider enters or leaves the water trigger, for example a boat, not only when the player's crocodile does. Only the player should flip it, so that water-dependent behaviour follows the crocodile alone.

Right now OnTriggerEnter and OnTriggerExit look only at this.gameObject.tag == "water". That is the tag of the object the script sits on, not of the collider that is passing through. So any collider that moves through the water trigger sets or clears the static Enterwater. A boat leaving the water clears the flag while the crocodile is still swimming, and a boat touching the water sets it again after the crocodile has left. The fix is to also require mycollider.gameObject.tag == "Player", the same way on both enter and exit, so the two callbacks stay symmetric. I keep the own-tag check because the script may probably also sit on objects that are not water.

The test should pin this down in both directions. With the crocodile in the water, a Boat leaving Water must leave Enterwater true. After the crocodile leaves, a Boat touching Water must leave it false.